The hard-drive enumeration code carries dead weight. It creates a csSettings instance that nothing uses, and it keeps a counter that is incremented for each drive but never read. I want these removed so the method is easier to read and reason about, with no change in behaviour.

The method fills driveList by walking a WMI query result and adding one HardDrive per object. Near the top it does "new csSettings()" and discards the result. It also declares num as zero and increments it after each driveList.Add, but num is never read. The HardDrive constructor only references csSettings.HDDTestStatus.Unknown, which is a type member and needs no instance. So both pieces are leftovers.

I will delete the discarded construction and the counter outright rather than find a use for them. The one risk is that the csSettings constructor has side effects, such as loading settings, that later code depends on. That still needs a look before I treat it as dead. The same tidy-up fits the related spots elsewhere: an unused csSettings local, a pointless temporary in runDefrag, and a DeviceID temporary. A test should confirm that driveList keeps the same count and contents for a given set of drives.